In the quests panel, the complete-quest button and the heading above the progress bar have no visible text. Both are looked up through I18n.T with an empty key, so they come out blank. The button also goes blank again after the two-click confirm fires and after its arm window runs out. Users need readable, translated labels so they can tell what the button does and what the progress column shows.

QuestsPanel creates `_abschliessen` with `I18n.T("")`. The click handler sets `_abschliessen.Text = I18n.T("")` when the second click lands within 2500 ms of the first. The tick code does the same when `_abschliessenArm` is set and 2500 ms or more have passed. The progress column heading is `Deko.H3(I18n.T(""))`. An empty key cannot map to any translation, so all four places show nothing, or whatever the lookup returns for a missing key.

The fix is to give these calls real keys that sit alongside the existing `quest.start`: `quest.abschliessen` for the button's resting text and `quest.fortschritt` for the heading. The button's base text is set in three places: construction, confirm-reset and timeout-reset. All three must use the same key, or the label will change after the first arm/disarm cycle. I could pull the key into a field, but that is more than this change needs. The armed text set on the first click is in a branch I have not looked at yet. I need to check whether it has the same empty-key problem.

The translation files also have to change. I need to add both keys to every language I18n loads, or the new keys will show up as missing-key fallbacks. A test should check that both keys resolve to non-empty strings in every locale. It should also check that the button text after the confirm path and after the timeout path matches its starting text.